The crew view-model files have built up many `using` directives that nothing in them references any more. They point at view, resource and command namespaces that view-model code shouldn't need. The lists are cluttered, compiler and IDE warnings get noisy, and the leftovers hide dependencies that don't really exist. The wanted outcome is that each file imports only what it actually uses, and that everything still builds and behaves exactly as before.

This file imports several namespaces that none of its code seems to use: the module interfaces, the helper constants and control-permission helpers, the crew calendar-view and details view models, and two resource view namespaces, one for the propose screen and one for the task board. I still need to confirm that no type, extension method or attribute from these is resolved implicitly. Extension methods matter most, because a missing one only shows up as a compile error at the call site. I'll keep the imports that are clearly needed, such as the propose view-model, extensions, messaging and enum-metadata namespaces. The same cleanup is going across the sibling crew view models.

The simplest path is to delete each unused directive and let the compiler check the result. Switching on analyzers or rewriting any code is not part of this. One sibling file is a special case: it imports a data `Enumerations` type as a namespace, and that reference becomes a `using static`, so its nested members still resolve. No behaviour changes, so no new test is needed. A full clean build plus the existing test run should show nothing broke, and it's worth a quick look for reflection or XAML that might rely on these imports.